The user-group rights business class no longer builds against the Entity Framework 6 namespaces the rest of the business layer now uses. Its paged read and its MaxSortOrder helper put their Entity SQL together from outside pieces: column names from ValvaRiaData.TABLES.WCSYS.UGRIGHTS and a count prefix the class does not define. The class should build on its own names. A paged read with no ORDER BY must still sort by the sort order column, and MaxSortOrder must send a complete query so new rights get a sensible sort order.

Today the paged read has a fallback. When orderBy is empty and skip or take is positive, it sets the order to T0 plus ValvaRiaData.TABLES.WCSYS.UGRIGHTS.UGR_SORTORDER, because Skip needs a defined order. MaxSortOrder checks whether a query built from SELECT_COUNT, T0 and ValvaRiaData.TABLES.WCSYS.UGRIGHTS.UGR_NAME returns anything, using Top("500").Count(). If it returns nothing, MaxSortOrder returns ent.UGRIGHTS.Count(). Otherwise it returns the largest UGR_SortOrder. That query string has no FROM clause in this file, and SELECT_COUNT is not declared here. So the class leans on names outside it, which probably stopped resolving with the move to System.Data.Entity.Core.

Other business classes are being made self-contained in the same way. They declare their own private Entity SQL pieces and use their own TABLE_NAME instead of ObjectContext.OBJECTQUERY* or EF.*.TABLE_NAME. I'll follow that pattern here rather than bring back a shared ValvaRiaData table-constants layer. The column constants already live in this class (UGR_SORTORDER, UGR_KEY, TABLE_NAME), so the order becomes T0 + "." + UGR_SORTORDER. I'm assuming T0 is the bare alias. The existence query becomes a full "SELECT VALUE T0.UGR_Key FROM WCSYSEntities.UGRIGHTS AS T0". I add SELECT_COUNT and a ready-made count string as private constants, plus using directives for System.Data.Entity and System.Data.Entity.Core.

One thing still needs a look: the existence query projects a single column but is typed as ObjectQuery<EF.UGRIGHTS>. Whether EF accepts that at run time has to be checked, not assumed. A test should cover three things. A paged call without orderBy must come back ordered by UGR_SortOrder. MaxSortOrder must run against an empty table and against a filled one. And any caller-supplied orderBy must be left unchanged. Any remaining callers of the ValvaRiaData constants elsewhere still need checking.